The branch/filial code box does not work well yet on screens like the vacation (férias) calculation. Pressing Enter in it cannot fire the screen's OK button. It accepts letters where only codes make sense. The screen cannot tell when the chosen filial changes. There is also no easy way to read the chosen filial's Id, or to set the box from an Id. The box should accept digits (plus separators when multiple selection is on). It should expose the selected Id, and it should notify the form when the selection really changes.

Right now the control parses its text in OnTextChanged. It splits on comma, semicolon and space, rebuilds `selecionados`, and fills `DescricaoLabel` with the descriptions found. It then raises the base TextChanged. TextChanged fires on every keystroke, even when the resolved filial stays the same. So a form that reacts to "filial changed", for example to reload employees, would do redundant work or react to half-typed codes. I'll capture the current Id before re-parsing. After the base call, I'll raise a new `RegistroChanged` only when the Id differs.

For the Id I'll expose `IdFilial`. It returns `FilialSelecionada.Id`, or 0 when nothing is chosen. Setting it writes the value as text, with empty text for 0. That only works if the code shown equals the Id, which I believe holds for filiais but should be checked. Setting it goes through OnTextChanged, so it raises the event consistently.

Numeric filtering goes in OnKeyPress behind a `Numerico` flag. Control characters stay allowed so backspace and paste shortcuts work. With `selecaoMultipla`, comma and space pass as separators. Semicolon is still a parse separator but not typeable, which I'll accept for now. Pasted text bypasses KeyPress, and the parser tolerates that. `AcceptButton` is just a property for the host form to wire Enter to. Tests should pin down that letters are rejected only when Numerico is on. They should also pin that the event fires once when the filial changes and not when typing keeps the same one.